The Telnet channel's socket code is hard to read and maintain. The socket it holds, the proxy it connects through, the socket state, the time-out property, the connect call, the error text helper and the text encoding all go by short, unclear names. Someone reading the channel cannot tell what any of these calls do without jumping to their definitions. I want these pieces to have descriptive names, and I want the encoding to be plain standard .NET, so the channel reads on its own. Connections, errors and negotiated bytes must behave exactly as before.

Today the Telnet channel keeps its connection in a field typed `c_Y`. It gets that object from `proxy.c_MVB()`, sets `c_MWB` to the client's time-out, and calls `c_PVB(host, port)` to connect. It then casts to `ComponentPro.Net.c_YA` so it can reach `c_S2B` and turn on `OutOfBandInline`. It compares `GetState()` against `c_W.Closed`, and it turns a `SocketException` into a `TelnetException` through `c_MK.c_S6B`. The terminal type and the speed string are encoded with `c_L.c_EQB.GetBytes`. None of this is wrong at run time, but every call site reads like noise. The same unclear names also appear in the proxy class, the greeting reader and the host-name check in the terminal client.

The fix is to give the socket layer real names and update every user of it. `c_Y` becomes `NetworkSocket`, with `Timeout`, `Connect` and a `GetState()` that returns a `SocketState` enum of `Connected` and `Closed`. `c_YA` becomes `TcpSocket`, with a `Socket` property and a static `IsValidHostName`. `c_X` becomes `ProxyBase`, whose factory method is `CreateSocket()`. `WebProxyEx` still picks between a direct socket and a proxied one with the same condition as before. The error helper becomes `SocketErrorMessage.Format`.

A pure rename keeps the behaviour unchanged and keeps the change reviewable. I considered wrapping these types in new adapters instead, but that would add a layer without clearing the names from the rest of the code. For the encoding, I prefer to call `Encoding.ASCII` directly, since what goes over the wire in terminal-type and speed negotiation should be obvious at the call site. Before I switch, I need to confirm that `c_L.c_EQB` really is ASCII, so the negotiated bytes do not change. The same goes for the error text: `SocketErrorMessage.Format` produces the socket message without its trailing period, followed by "(socket error N).", and that should match whatever `c_S6B` produced. Otherwise any tests or logs that depend on the wording will change.

Some edge cases follow from the rename. `ProxyBase` is public and `WebProxyEx` derives from it, so the renamed base class is visible to users. Any outside code that names the old base type will need updating, and I should check whether anything does. The `as TcpSocket` cast must keep working: when a socket does not come back as a `TcpSocket`, the channel should still skip the socket option, exactly as now. The null checks on `channel` in `Close`, `SendData`, `ReceiveData`, `GetState` and the poll paths stay as they are; only the local variable types change.

Other files have to change in step. These include `WebProxyEx`, the greeting reader that connects the same way, the terminal client's host-name validation, and `TelnetClient` and `TelnetConnection`, which store the proxy. Every remaining reference to the old names across the project needs a search, because a missed one will simply fail to compile. Other names such as `c_JLU`, `c_X3B` and `c_OJ.Assert` stay as they are for now. I will leave them unless they fall naturally into this pass.

Tests should pin down a few things. Negotiating the terminal type and the speed should still send "38400,38400" and the terminal-type string as ASCII bytes. A failed connection should surface as a `TelnetException` whose message follows the formatter and keeps the inner `SocketException`. After `Close()`, `GetState()` should report `ChannelState.Closed`. A direct connection should end up with `OutOfBandInline` set on the underlying `Socket`. Finally, `IsValidHostName` should still reject hosts that `Uri.CheckHostName` reports as `Unknown`.